The staircase design code no longer matches the unit-system enums in GARDENIA. It refers to units as `LengthUnits.meter`, `LengthUnits.millimeter` and `NumberUnits.DecimalFraction`. Other modules use their own spellings for the same units, such as `MilliMeters`, `Meter`, `LengthUnit_m`, `Number` and `Newtons`. The whole project should use the one short set of unit names that the library exposes (`m`, `mm`, `N`, `kN`, `uni`), so that the stair module builds again. Every converted value (landing lengths, loads, bar sizes, steel percentages, strengths) must stay exactly as it is today.

At the moment the stair routine fills `op_StairCase` almost entirely through `UnitSystems.ConvertLength`, `ConvertStress`, `ConvertPercentage` and `ConvertWeight`. Most calls convert a unit to itself, for example metres to metres or N/mm² to N/mm². They only wrap a raw number in the typed value that the design properties expect. A few calls do real work. `bDia` and `dc` are converted from whatever unit the options store into millimetres, and `limitL` is converted into metres. All of these calls name their units as `LengthUnits.meter`, `LengthUnits.millimeter` and `NumberUnits.DecimalFraction`.

The problem is naming, not arithmetic. The neighbouring modules each spell the same units differently: `MilliMeters`, `Meter`, `LengthUnit_m`, `NumberUnits.Number` and `ForceUnits.Newtons`. Against a single set of enum members, only one spelling can compile. The beam code already uses `LengthUnits.m` and `LengthUnits.mm` for its length arguments, so I am settling on the short names across all callers. In this file that means `meter` becomes `m`, `millimeter` becomes `mm`, and `DecimalFraction` becomes `uni`. The `ForceUnits.kN` and `ForceUnits.N` references already match and stay as they are.

I could add alias members to the enums, or pass raw integer casts, and both would compile. Aliases would keep the inconsistency alive and make it easy for the next module to drift again. Integer casts would hide which unit each call means. A plain rename at the call sites keeps every call readable and leaves no arguments, order or values changed. I am also dropping the `Autodesk.AutoCAD.Interop.Utility` import. I don't believe anything in this routine needs it, and removing it means unit names resolve only through GARDENIA's `UnitSystems`. The build will confirm whether anything else in the file relied on that namespace.

The real risk is in the casts from stored option values, such as `(LengthUnits)oUS.L_MinDiaBar`, `(LengthUnits)oUS.L_CoverMain`, `(LengthUnits)oGnrUSSpec.MaxSizeAgg`, `(LengthUnits)oUC.L_MaxSpacing`, `(LengthUnits)oGnrUSSpec.SpanLimit` and `(LengthUnits)oGnrUSSpec.Normal`. These depend on the integer values behind the enum members, not their names. If the consolidated enum numbers `m` and `mm` differently from the old `meter` and `millimeter`, stored settings would silently map to the wrong unit. I need to check those underlying values in GARDENIA. I also need to confirm that `uni` means the same plain number `DecimalFraction` did. Otherwise the fixed 0.12 for `ptt` and `ptc`, `oC.LsMxSteel`, `oC.LsMnSteel` and the 15 passed to `elong` would be scaled differently.

The other modules change the same way in the same pass. The column module moves from `MilliMeters` and `Newtons` to `mm` and `N`, the column cover code from `Meter` to `m`, the slab cover code from `LengthUnit_m` to `m`, and the beam percentages from `Number` to `uni`. Any remaining caller will fail to compile, so a full build should reveal what is left.

A test should pin down behaviour, not names. It should check these stair results:
- Landing lengths: a 0.20 m landing becomes 0.43 m, and a landing of exactly 0.23 m becomes 0.46 m, because the comparison with the fixed 0.23 m beam width uses `<=`.
- Rise: LF = 3.0 and LT = 4.5 give an end-point rise of 1.5.
- Ec: `YMConcrete` of 5000 with fck = 25 gives 25000.
- Bar size and cover: `bDia` and `dc` in millimetres match the stored option units.
- Percentages and elongation: `ptt`, `ptc`, `ptMax`, `ptMin` and `elong` are unchanged from before.